The 95-hour "about to go bankrupt" reminder is registered under the same notification id as the 72-hour "at the limit" reminder. Because of that, players probably never see one of those two escalation messages. Every reminder in the absence sequence should reach the player as its own notification.

In NotificationManager, the escalation schedule calls addNotification with an id, a title, a message and a delay. The 72-hour reminder uses id 5, and the 95-hour bankruptcy warning also uses id 5. The code even carries a comment admitting the reuse. Local notification systems usually key scheduled items by id, so the second registration probably replaces the first, and the 72-hour message is lost. The fix I can see is to give the 95-hour warning its own id and shift the later ones along. The 95-hour warning gets 6, the 96-hour bankruptcy notice 7, and the 120-hour employees message 8. Titles, messages and delays stay exactly as they are.

Renumbering means anything else that refers to ids 6 or 7 needs checking. That includes cancel-all loops, fixed maximum ids, or code that clears notifications when the player returns. Those places likely need their range extended to 8. A test should register the schedule and confirm that eight distinct ids are pending, each with its own delay.